The design-check run provider still gets all its inputs from the design-check service: settings, SLS stress, prestress, coordinate convention, strand detailing and load cases. The section, interaction surface and stress providers now compute from the state store on their own, so the checks are fed through a separate path that can drift from what the rest of the app shows. Design-check runs should come from the same application state, section, surface and stresses that those providers publish. The surface must stay computed while checks depend on it, and switching a check on or off must not start a new run.

Right now the provider takes only an IDesignCheckService and passes a stack of its observables into SectionIntegrity.CreateDesignCheckRunObservable. These are SettingsChanged with deactivated checks and last read results stripped, CalculateSlsStress, CoordinateConvention, StrandDetailing and LoadCasesChanged. It also passes a readiness predicate that requires a ULS combination with results, and a lambda that builds the DesignCheckSnapshot. Activation is re-applied from CalculationChanged. The service acts as a hub that re-exports state it does not own. The section, surface and stress now each have a provider that computes from StateStore, so the check run should read from the same sources as everything else.

I'll have the constructor take StateStore, IConcreteSectionProvider, IInteractionSurfaceProvider, IStressResultsProvider and IAppSettingsService. The service stays for CalculateAllChecksAsync. The run state is stateStore.State with DeactivatedChecks emptied and LastReadResults cleared, then DistinctUntilChanged, then wrapped as Computed.Success. That lets it join the section, surface and stress streams in ComputePipeline.FromComputed. The stress provider already uses the same pattern with TimeSpan.Zero, and I'll use the same delay here. Stripping the deactivation set before the distinct check matters: toggling a check has to leave the run state unchanged, so no recalculation starts. Activation stays tied to the deactivation set and the last run only, now read from stateStore.State.

The surface is only computed while something asks for it, so the provider takes surfaceProvider.RequestDemand and adds the handle to _disposables. The demand should then last as long as the provider and end when it is disposed; the dispose path still needs a look to confirm that. I could keep the old SectionIntegrity helper and just feed it new observables. But its separate LoadCasesChanged stream and readiness gate don't fit a pipeline where every input is already a Computed. So the readiness test moves inside the compute delegate. CombinationSetInputs.From(state) gives the load set, and the ExpansionMemo stays shared through the closure as before.

Edge cases. If the section or surface is null, or no ULS combination has results, the delegate returns null. That stands for "no run" rather than a failure. A missing stress result falls back to SlsStressResults.Empty, as it did before. Prestress is now read at run time from sectionProvider.CurrentPrestress.Ghost, not as its own stream. That seems acceptable because the prestress is probably part of what rebuilds the section, but it is something to check. Strand detailing is likewise read from appSettings at run time. A change to it alone would no longer start a run, so I need to decide whether that matters. The coordinate convention was combined in before but never read by the snapshot lambda. I drop it here and leave it to the section provider.

Other places have to follow. The DI registration and anything that constructs this provider need the new dependencies. NMMPointProvider now consumes runProvider.Results, so the ordering in the container matters. The service members that only re-exported state, such as CalculateSlsStress, StrandDetailing, LoadCasesChanged and CalculationChanged, may become unused. That needs checking before anything is removed.

Tests should pin down four things:
- Changing only DeactivatedChecks re-applies activation without calling CalculateAllChecksAsync again.
- A state with no ULS results, or a null section or surface, produces no run.
- A new section or stress result triggers exactly one fresh run with the current state.
- The surface demand is held while the provider lives and released when it is disposed.

A test that builds the snapshot should also check that StrandDetailing and the prestress ghost come from the app settings and the section provider.